The InMobi Android interstitial never reports anything back. We initialize and load the ad, but the "loaded", "shown", "clicked", "closed" and "left app" callbacks never run, so AdManager never logs or reacts to them. The usual symptom is a missing "CLOSE: InMobi InterstitialAd" log. The fix should hook these lifecycle callbacks up when the ad starts, and unhook them cleanly when no longer needed.

Right now the class already has handler methods like onDismissInterstitialScreenEvent, which logs the close through AdManager.Log, and it has an EnableEvents/DisableEvents pair. Both of those methods are empty, and nothing calls EnableEvents. So the handlers are dead code: InMobiAndroidManager raises its events with no subscriber attached. My plan is to subscribe the five handlers to the matching InMobiAndroidManager events in EnableEvents, unsubscribe the same five in DisableEvents, and call EnableEvents right after InMobiAndroid.init. That last point matters because the call has to come before loadInterstitial, so the loaded event isn't fired before anyone is listening. Filling in the existing pair is better than wiring lambdas inline, because the named methods can be removed symmetrically.

One edge case: if the init path runs more than once, each call adds the handlers again, and every callback then fires multiple times. It's worth checking whether init can repeat, and where DisableEvents should be called, probably on teardown. The other handler methods also still need a look. A test should confirm that each InMobiAndroidManager event reaches its handler exactly once after init, and none do after DisableEvents.